The adapters still address the message bus with the old, scattered codes: QUERY_DB, MT_QUERY, EQueryTypes, EBusMessageCodes and MessageDictionary. The parameter-descriptor lookup needs to move to the unified query and message codes that the rest of the adapters are moving to. Until then, that query and its message can fall out of step with whatever listens for them.

Right now updateParametersList builds a CParameterDescriptorList and names it after the list. It wraps the list in a CQuery keyed by QUERY_DB.SELECT_PARAMETER_DECRIPTORS_LIST and sends it through MessageBus.sendMessage with telrara.Buses.MessageType.MT_QUERY. It then reads the descriptors back. That only works if some handler fills descr_list synchronously while the message is being sent. The sibling adapters now send (int)telrara.Info.MessageCode.QUERY with MELRILIO-prefixed operation codes, so this call has to use the same pair or the handler probably stops matching. I'll pass (int)MELRILIOQueryCode.FILL_PARAMETER_DESCRIPTOR_LIST to the CQuery constructor and cast the message code to int. I'll leave the "type_name" and "descriptor_list" parameter keys as they are, because the responder reads them.

The handler side still needs a look to confirm it now dispatches on the new query code. If nobody answers, the list comes back empty, and that failure is silent. I'll also fix the comment that still says MT_QUERY. A test should send the query with a stub handler and check that the descriptors come back populated.